The CM93 manager raises three events (display type changed, geodatabase list changed, and dataset load status), but .NET code has no way to subscribe to them with ordinary `+=` handlers. The other event sources, such as the geo control, the object inspector and find-in-geodatabase, all support this. Today a caller has to do the COM connection-point work by hand. I want the CM93 manager's events to be usable like the others:

- Handlers can be attached and detached.
- The dataset load status handler can write back a new dataset GUID.
- Removing the last handler, or disposing, leaves no sinks advised.

The sink interface `_ICMapCM93ManagerEvents` already exists. It declares `DisplayTypeChanged`, `GDBListChanged`, and `DataSetLoadStatus`, which takes the HRESULT as a marshalled int and the dataset GUID by ref. There is also sink-helper machinery that forwards to delegates, including the `m_DataSetLoadStatusDelegate` field. What is missing is the managed event surface. There is no `[ComEventInterface]`-tagged interface declaring the three events, and no provider that manages the connection point behind it. Without those, asking the server for the events interface has nothing to return, and users cannot write `events.GDBListChanged += ...`.

I'll follow the pattern the other sources already use rather than invent a lighter one. The event interface points at its provider through `ComEventInterface`. The provider holds the connection point container, finds the connection point lazily on the first add, and keeps one sink helper per handler, each with its own `Advise` cookie. A second partial part implements the interface events explicitly and adds the `Finalize` cleanup that unadvises everything and releases the connection point. Matching the existing providers keeps behaviour consistent across sources: the same locking, the same release-with-the-last-handler rule, and the same dispose semantics. A single multicast sink would mean fewer advises, but it would diverge from how every other source is tested and counted.

The removal logic needs care. Each `remove_X` scans for a helper whose delegate for that event equals the handler. It removes the helper and unadvises its cookie. Only when that was the last entry does it release the connection point and clear the list, so a later add re-runs `Init`. Disposing before any handler is attached must be harmless, because the connection point is still null. Disposing after handlers are attached must unadvise all of them.

The ref parameter is the subtle part. `DataSetLoadStatus` receives the GUID by ref, and a handler that assigns to it should change the caller's value. The HRESULT can also be negative, so it must pass through as a plain int without being treated as a failure.

The test should do the following:

- Build a server for `_ICMapCM93ManagerEvents` and attach one handler per event.
- Raise all three through the sink, using a realistic negative HRESULT and a known GUID.
- Assert that the handlers ran in order with the right arguments, including the original GUID the handler saw.
- Assert that the caller's GUID now equals the one the handler assigned.
- Remove all three handlers and assert that `Advised` drops to 0.

I'll also extend the existing dispose test so the CM93 events object joins the others. It should be disposed after a subscription and end with zero advised sinks, proving the new provider honours `IDisposable` the same way the others do.